The DIMSE command classes name command codes and command-field tags through several different constant sets, and N-EVENT-REPORT-RQ still depends on its own private set for its response code and the elements it decodes. Every command class should take these from the same shared command and tag definitions, so they are consistent and the old parallel sets can be retired without breaking this request.

Today NEventReportRq sets RspTag from DIMSECommandTag.CNEventReportRSP. In its decode switch it matches incoming elements against DIMSE.Elements.AffectedSOPClassUID, AffectedSOPInstanceUID, MessageID and EventTypeID, and hands each match to SetDataElement with the allowed VR type, UI or US. The sibling classes for C-STORE and N-GET are moving to Commands for command codes and DicomTag for element tags, so this class has to follow before the old sets can go. I point RspTag at Commands.NEventReportRSP and change each case label to the matching DicomTag member cast to ushort. The cast is needed because switch labels must be constants of the switch type, which here is probably ushort. I'm leaving the base(0x000100, false) literal and the SetDataElement calls and type arrays as they are.

The main risk is silent mismatch. Each DicomTag value, once cast, has to equal the element number the old constants held, and Commands.NEventReportRSP has to carry the same code. I still need to check both, along with any Create() that builds these fields from the old names. A test should decode an N-EVENT-REPORT-RQ holding all four elements and check that each property shows the decoded value. It should also assert that RspTag is the N-EVENT-REPORT-RSP code.